Requesting a report PDF fails before any request is sent. The report URL is built as a path beginning with "/api/...", and constructing it throws. Users need the PDF download for a report (for example a sale invoice) to work again for the active company and branch.

The method builds the path "/api/{company}/{branch}/Reports/{reportName}/Pdf" with string.Format and passes it to the single-argument Uri constructor. That constructor expects an absolute URI. A leading-slash path is probably rejected as an invalid URI format on Windows. On other platforms it may even be read as a file path. Either way the post never reaches the API. The HttpRequestMessage is built from this Uri, so the client probably resolves a relative one against its configured base address.

The smallest fix is to pass UriKind.Relative, so the Uri stays relative and is combined with the base address. The other option is to build an absolute Uri from a host setting. That would duplicate the base-address configuration, which still needs a look to confirm it is set. The route order stays the same: company, then branch id, then report name. A test should check that the request goes to the expected path for sample values such as "acme", 3 and "SaleInvoice". It should also check that no exception is thrown while building the request.